CubeService still goes through Tools for saving and loading: reading the player record, saving it, saving achievements, and counting a big level's stars. The Tools helper class is becoming a board and gameplay helper, so those calls need to go through the game's real persistence and star-counting code instead. Saved settings, achievements and the all-three-stars bonus must keep working as before.

CubeService calls four Tools helpers. `Tools.GetStarCountByBigLevel` decides whether every small level of the current big level has 3 stars (a total of 18 or more). `Tools.GetPlayerDB` is read in case 8 of the no-prop reward. `Tools.SavePlayerDB` persists the sound toggle, and `Tools.SaveAchievementDB` runs in `AddAchievementTODB`. The reworked Tools class is about board geometry, scores, the guide and HUD panels, so these wrappers probably should not stay there. LevelManager is moving to call `XmlManager` directly (`ReadPlayerData`, `SavePlayerData`, `ReadBigLevelModeDB`), and I'll do the same here rather than keep thin forwarding helpers.

For the star total, LevelManager already has a `GetStarCount` that sums a big level's stars from `ReadBigLevelModeDB`. It is private and per instance, so I'll make it public static and call it. That avoids a second summing routine that could drift from the first. Order still matters: `SaveBigLevelModeDB` runs before the count, so this run's stars are included. `GetStarCount` returns 0 when there is no record, and case 8 keeps its null check on the player record. A test should confirm three things: the 18-star bonus fires exactly when all six levels have 3 stars, the sound setting survives a reload, and achievements still persist. I should also check for any other callers of the old Tools helpers.